The XJ102 calibration screen's online tests cover only login, zeroing the sensor and the serial write/read. The cell span, standard weight and "Gerenciador" (user manager) button are untested. I want coverage that the typed span and standard-weight values reach the instrument and that Gerenciador opens the manager, so regressions there get caught.

Today the XJ102 test class has CalibrationLoginZeroAndSerialWriteRead, which runs the shared Calibrate helper with the zero command. Nothing checks that cmdSpamCelula and cmdPesoPadrao send what is typed in nUDSpamCelula and nUDCalPesoPadrao. Nothing checks btnADLogger either. The neighbouring calibration tests for I200, KM710 and XM152 are gaining the same kind of coverage. I200Tests gets a shared Manager helper that clicks the button, captures the modal form's name and cancels it. I reuse that helper rather than write a second dialog handler.

The new test goes online with download against instrument 30 and logs in as "cal1". It sets span 2500 and standard weight 1200. Each button lives on a tab, so I select its TabPage before PerformClick, as the XM152 test does. After RunQueue I read three registers from &HCA04 and expect {2500, 0, 1200}. This pins both values and their positions, with the register between them left at 0. Last, I assert that Manager returns "frmADLogger", then close the form and the file.